The arrow's speed debug log reads GameAssistUI.ins without checking that it exists. In scenes with no GameAssistUI instance, shooting an arrow can throw a NullReferenceException. The log should still print speed and mySpeed, and print a placeholder for the shoot scale when the UI is absent.

In the Arrow code, the block just above uses Billboard.ins?.SetArrowSpeedScale with GameAssistUI.ins.shootScaleValue, so that part already treats these singletons as possibly missing. The Debug.Log that follows reads GameAssistUI.ins.shootScaleValue directly. If GameAssistUI.ins is null, that interpolation throws. Because it is only a log line, the throw is probably what stops the later Billboard.ins?.ShowSpeed() call from running.

I'll use a Unity truthiness check inside the interpolation: GameAssistUI.ins ? value.ToString() : "none". The conditional needs both branches to have the same type, so the value is converted to a string. I'm not using ?. here because it skips Unity's overloaded null check, and a destroyed UI object would not be caught. The log stays in place because speed and mySpeed are still useful. A test should fire an arrow with no GameAssistUI present and check that nothing throws and the log shows "none".